The backup file list shows each file's date in 12-hour form with no AM/PM marker. A backup written at 15:04 shows as 03:04, so afternoon and morning backups cannot be told apart. The list should show the last write time in 24-hour form.

GetBakFileList builds a DataTable row per backup file. The createDate column takes fi.LastWriteTime and formats it with "yyyy-MM-dd hh:mm:ss". The "hh" specifier is the 12-hour hour, and the format has no "tt" designator, so 15:04:05 prints as 03:04:05. The column is also misleading because it shows the last write time, not the creation time. That is already noted in a comment, and I am leaving it as it is. The right fix is to switch to "HH". Adding "tt" would keep the 12-hour form and make the text depend on the culture, which works against the sortable yyyy-MM-dd layout. The file size and extension columns do not change.

The test needs a file whose time is in the afternoon. Then the expected row for abcd.bak reads "2020-01-02 15:04:05" and the a.bak row keeps "2021-01-02 03:04:05". Between them the two rows cover both a morning hour and an afternoon hour. Probably the test fixture sets abcd.bak's last write time to 15:04:05, which still needs a check.